Saving a year file can fail in ways the caller never hears about, and sometimes fails for no good reason. If one of the eight relay names encodes to more bytes than the fixed name field holds, the whole save throws. This can happen with multi-byte characters even after the name setter trims it. The name should instead be shortened to fit, without splitting a character. Also, when the INI write fails, creating a file still reports success, and save-as still copies the old file. Both should report failure, so callers never believe a file was written when it was not.

The writer builds a new zeroed buffer of `FileManagerUtil.RelayNameLength` bytes for each of the eight relay names (`_ry1Name` through `_ry8Name`). It calls `System.Text.Encoding.Default.GetBytes` with the full character length of the name into that buffer. When the encoded bytes do not fit, `GetBytes` throws, and the save is lost. The setter trims by characters, but in a multi-byte default encoding a name of allowed length can still need more bytes than the field holds. The reader stops at the first zero byte, so a shorter, zero-padded name reads back cleanly. That means truncation is safe to do at write time.

I want a small private helper that takes the name and the target buffer. It should find the largest character count whose encoded byte count fits the buffer length, then encode only that prefix. The helper measures with `GetByteCount` on the candidate prefix and steps down one character at a time. This always cuts between characters, so the tail never holds half of a multi-byte sequence. I could catch the exception and retry, but that hides real errors. I could use an `Encoder` with flush control, but that is more code than the problem needs. Tightening the setter does not help either, because the byte count depends on the encoding in use when the file is written, not on a character limit. The loop is quadratic in name length, but names are bounded and short, so that cost is fine. One edge case is a prefix that ends on the high half of a surrogate pair. The default encoding will probably turn that into a replacement byte, and the byte-count check still covers it, so the write won't throw. The empty-name case stays trivial, since len stays 0 and nothing is encoded into the buffer, which stays all zeros. The comment above the relay-name writes has to change too, because it currently says an over-long name throws.

In `Create`, `_fileName` is set only when `INIFile.WriteIni` returns true. A false result falls through, and the method still reports success, as its own comment says. I'll add an else branch that returns false. This sits inside the try, and the catch only wraps exceptions into `FileException`, so a plain return false is not affected by it. The comment gets updated to match.

The copy method later in the file calls `WriteIni(Year, _fileName)` and throws the result away. It then copies `_fileName` to the target with `FileInfo.CopyTo`, overwriting any existing file. After a failed write, that copies a stale or missing file. I'll check the result and return false before copying. `_fileName` is still not checked. With an empty name, either the write or the copy now fails. Whether that shows up as false or as a `FileException` probably depends on how `WriteIni` treats an empty path, which I still need to look at.

Callers of `Create` and of the copy method probably assumed success in these paths. Those that ignore the return value still need a look to see whether they should react to false now. No other file needs to change for the encoding fix itself.

Tests should pin down several things. A relay name made of multi-byte characters that encodes past `RelayNameLength` must save without throwing. The stored bytes must decode to a whole-character prefix, with zero padding after it. An ASCII name that fits must be stored byte-for-byte as before. A name whose byte count equals the field exactly must keep all its characters. `Create` must return false and leave `_fileName` unchanged when `WriteIni` fails. The copy method must return false and leave the target file absent or untouched when `WriteIni` fails.